Loading the IRAS forms for a year fails when an employee number in the requested list contains an apostrophe, such as O'NEIL. The query breaks or returns the wrong rows. Forms for every listed employee should load, whatever characters their numbers contain.

Today GetEIrasByYear takes obj.EMPNO, a caller-built string that is already quoted and comma-separated (for example 'E1','O'NEIL'), and pastes it straight into the {condition} placeholder of the SQL. A raw apostrophe inside a number closes the literal early, so the statement is malformed. The year, by contrast, is already bound through the param dictionary. I want to treat each employee number the same way rather than try to re-escape the text. So I split EMPNO on commas and trim whitespace and the surrounding quotes. I also collapse any doubled '' back to a single quote, because some callers probably escape already. Each value is bound as its own EMPNO parameter, and the placeholder becomes the list of parameter names.

The "@" to ParamSyntax replacement that follows turns those names into the provider's syntax, which matches the keys I add. This approach still has limits. A number containing a comma would be split in two, and Trim('\'') would also strip an apostrophe that truly sits at the start or end of a number. A test should seed an employee O'NEIL with two forms plus other employees. It should pass the unescaped pre-quoted list, check that exactly the expected rows come back, and check that the IRAS label for O'NEIL resolves.